When a reference says "Schedule 2" and the document has no heading "Schedule 2", reference resolution falls back to clause 2. It then links to that clause or quietly treats the reference as valid. A keyword that names a part of the document, such as a schedule or part, should only ever match headings with that keyword. Otherwise references are resolved wrongly and real missing-target problems go unreported.

Today the engine has two product-data keyword lists, NumberingKeyWords and the reference phrases. Both are loaded lazily into static Hashtables through LoadKeyWords. In the reference matcher, a keyword first tries the headings with that keyword. If that finds nothing, it goes on to the plain patterns, so "Schedule 2" lands on clause 2. RemoveReferencesThatExists compares only the bare rendered number, so the same reference is dropped as existing whenever any element is labelled 2. The root problem is that nothing tells "section"/"clause", which are just other words for a clause number, apart from "schedule"/"part", which name their own heading. I'll add a third product-data list, HeadingKeyWords, loaded the same lazy way, and an internal IsHeadingKeyWord check on the singular, lower-case keyword.

Hard-coding the words in the engine would be the simpler route. But a product-data list fits how the other keyword lists are configured and lets products extend it. Callers then change in three ways. The matcher returns null when a heading keyword finds no heading. The existence check uses "keyword + number" labels for those keywords. Unkeyed top-level elements are parented to the last keyword heading, so labels under "Schedule 2" nest there. Tests should pin these cases:
- "Schedule 2" with only clause 2 stays unresolved and reported.
- "Schedule 2" with a Schedule 2 heading resolves.
- "Section 2" still falls back to clause 2.
I also still need to check what LoadKeyWords does if the HeadingKeyWords data is absent.